Each game's scene-building script carries its own copy of the same boilerplate: camera and canvas setup, a helper that makes a GAF clip child with its material, a loader for numbered voice-over clips, tutorial captions, the "Tap to start" countdown, the pause panel with Resume and Quit, and pattern registration with the shaft walls. The copies have started to drift. The KindergartenClimber builder should use the shared scene-building helpers the other games are moving to, with no local copies. The generated scene should stay the same, so the game looks and plays exactly as before.

Right now `KindergartenClimberScene.Build` sets up the scene by hand. It creates a 1024 camera with `ScreenShake`, makes a canvas, and then leans on three private helpers at the bottom of the class. `Clip` makes a child with `GAFBakedMovieClip` and `MeshRenderer`, gives it `Art.Material(name)`, and sets it active or not. `Sounds` loads `name0..nameN-1` at 0.6 volume. `Caption` makes a 1200×150 UI box at y −700 with a `CanvasGroup` and text, then hides it. The countdown, the pause panel and the pattern JSON are also built inline. The other scene builders hold near-copies of all of this, so each one is its own source of truth.

The shared `GameScene`/`Art` layer already covers these pieces, and other builders are being moved onto it. So I'll call into it here. `Clip` becomes `Art.MeshClip`, which keeps the active flag, and I use it everywhere: the costumes, the whip's costume clips, `kinderLeg`, the zapper's left and right clips, and animated foes. `Sounds` becomes `Art.Sounds(name, 2, 0.6f)`, passing the volume through so the voice-overs keep 0.6. Captions become `GameScene.Caption(canvas, name, text, -700, 150)`. The countdown and pause panel become single calls. Pattern registration becomes `GameScene.AddPattern`, and the two walls at x = −700 and 700 are concatenated in front of each pattern's objects. Then the three local helpers can go. So can the `UnityEngine.UI` and `TMPro` usings, which probably have no other users in this file. `GAF.Core` stays because `GAFBakedMovieClip` is still named directly.

The setup order needs care. This builder creates the GameManager and the `ObjectPool` before the camera. So I call `GameScene.Begin(true, false)`, which is portrait and, by the look of the second argument, skips making a second pool. I need to confirm that this is what the flag means, and that `Begin` still adds `ScreenShake` at the portrait size. A second ObjectPool would be a silent bug. The countdown keeps y 200 and the "Tap to start" text. The helper's extra 400 and 80 arguments look like box size and font size, and I need to check them against how the old `Art.Text` defaults rendered. I should also make sure the helper still adds the `CanvasGroup` and wires `ready` and `go` as its sounds.

For the pause panel, the old code built a full-screen 1536×2048 `Image` with a "Paused" title, Resume calling `gm.Resume(true)`, and Quit going to "GameSelectionMenu", all starting inactive. The `true` I pass to `PausePanel` is probably the portrait switch. I need to confirm the shared version makes the same buttons and callbacks and still leaves the panel hidden. `pause` and `cd` are still used further down, so their types must match what that wiring expects.

For patterns, the `Concat` only compiles if `p.objs` holds `(string, float, float)` tuples, which replace the old `o.obj`, `o.x`, `o.y` fields. The walls are given y = 0, matching the old `PatternObject` default. The JSON must keep the wall-first order, and `name` and `delay` must still be passed to `spawner.AddPatterns`.

A useful test builds the scene and checks the result. It should find exactly one ObjectPool. Costume objects should have the same names and active states, with materials assigned. Each voice-over array should hold two clips at 0.6. Five hidden captions should sit at y −700. The pause panel should start inactive, with Resume and Quit bound correctly. Each pattern's JSON should list both walls and then its objects, with the same x and y values as before.